The UI scripts in the TELVILIO namespace still type their button fields as ButtonESS. That name does not match the project's naming. Every button reference should use the project-named button type instead, so the codebase is consistent and the old name can be retired.

This class declares ButtonPlayer, ButtonEmpty and the ButtonRepairs array as ButtonESS. Many other components use the same type for their button fields: popups, shop items, tooltips and mission blocks. The field names stay the same. Only the declared type moves to ButtonTELVILIO, and that type probably has to exist with the same members before this compiles.

I'm changing only the type, not the field names. Unity serializes by field name, so prefab and scene references should survive. They will only keep working if the inspector still accepts the components now attached, and that depends on how the button class itself was renamed. Its script GUID has to be kept, which still needs a look. For the same reason I'm leaving odd names like _buttonESS untouched. Every file that mentions ButtonESS has to change together, or the build breaks. A reasonable check is that the project compiles and that existing prefabs still show their buttons assigned.